The bag test for unlocking and then selling card 4 is unreliable. It moves on to ticking the card and selling it once the server has seen an unlock request. The client may not have taken in the answer by then, so the sale can fail. The test should wait until the client itself holds the card as unlocked.

The test clicks Button_suo on card 4 and checks that the sprite turns to "kaisuo". It then waits until some message in run.Server.Received contains "\"Lock\":0". That only shows the request reached the server. It says nothing about whether the reply has come back and updated the client's state. If the next clicks on the Checkbox and Button_chushou run first, the card is probably still locked on the client side. Then the sell path may refuse it, or the confirm box may act differently.

Instead I'll wait on the state the sell path most likely reads: the entry in LocatValue.instance.myCards whose index is 4, with locket equal to 0. That also drops the lock on the server's message list. Find returns null if card 4 is missing, so the wait would throw instead of timing out. Card 4 should exist at that point in the test. What the test should pin down is that the sale happens only after the unlock has been applied on the client.